The Bitrix24 token request method reports its success or failure twice: as a boolean result and as a status message in column 9 of the portal table. Nothing relies on the boolean, so it is dead weight and blurs where callers should look for the outcome. The method's signature should reflect that it reports only through the table.

tokenBitrix24 builds the OAuth token URL and sends the request. If there is no response, it writes "Ошибка получения токена: нет связи с порталом" into dtBTX[idx, 9] and returns false. If the JSON has no access_token, it writes the error_description into the same column and returns false. On success it fills columns 3, 10 and 2 and returns true. The row in dtBTX already records the outcome: column 9 holds the error, and column 2 holds the token. As far as I can tell, callers act on that row and never on the boolean. I still confirm that no call site tests the result, because changing the return type would break any that do.

Making the method void fits better than keeping the bool and starting to check it at every call. That would add a second error path next to the column-9 message. The early exits become plain returns, and the failure messages and column writes stay exactly as they are. A test should pin down that a missing response and a missing access_token each leave the matching message in column 9 and leave column 2 untouched. A good response should fill columns 3, 10 and 2.